Calling DOCExitFormFillEnvironment on a document's form leaves the form still holding the freed handle. Later page handling and document Dispose then try to use that handle again. After the exit, the form should count as null, and saving and disposing should still work.

Right now DOCExitFormFillEnvironment calls FPDFDOCExitFormFillEnvironment on Handle and then keeps that handle. When the document is disposed, the form's Dispose(bool) runs its teardown whenever disposing is true. Going by its comment, that teardown raises the WC document action and then exits the environment. Doing that on an environment that is already gone touches freed native memory. Pages that check the form's IsNull also still see a live handle. My fix is to SetHandle(default) right after the exit, so the form looks exactly like a document without a form. Dispose then only tears down when disposing is true and Handle is not null. I prefer clearing the handle over adding a separate "exited" flag, because the pages and Dispose already skip a null form, and IsNull reports the right state with no extra code.

A test should exit the environment and check that form.IsNull is true. It should then save and dispose the document, and check that the page ends up disposed. Finally it should reload the saved bytes and confirm the field value is still "Ann". The same test can use an annotation handle under using, now that annotations close their handle when disposed, to show that closing the handle leaves the annotation in the document.